In TradableHero.TryAllocateTo, the local holding the empire's DepartmentOfEducation is named `agency`, which is vague. It sits next to a base-class call and an event notification, so it reads ambiguously. Rename it to say which agency it is, with no change in behaviour.

TryAllocateTo fetches the DepartmentOfEducation from the empire via GetAgency and keeps it in a local called `agency`. If that is non-null, it detaches the hero and its ship from the listing, recruits the hero through that local, and notifies an EventHeroRecruited. The name `agency` only repeats what GetAgency returns. Someone reading the RecruitHero call has to scroll back to learn which department it targets. I am naming the local after its type, departmentOfEducation, which is a common convention for such locals. A shorter abbreviation would just trade one vague name for another.

This is a pure rename inside one method. It touches the declaration, the assignment inside the null check, and the RecruitHero call. The null check, the order of the RemoveChild calls, the -1 argument and the event all stay as they are. No other file refers to a method-local, so nothing else needs to change. The existing behaviour is the thing to test: the hero is recruited, the event fires, and Hero ends up null.